The assets page and much of the app reach the server through server addresses hard-coded at each call site, and those hosts differ from file to file. Pointing the app at another server means editing every string. All requests should follow one configured server, while keeping each endpoint's path.

In this file, three places build server addresses from literals. The field definitions for the dynamic form are fetched from a fixed assets_fields.php address. The photo preview joins a fixed "api/" base with field.Value, and only does so when bCreateLink is set and the value is non-empty. The asset search joins the same base with get_assets_v2.php and puts the escaped token and search text in the query string. Other pages hard-code their own hosts in the same way, so the cause is the same everywhere: there is no single place that decides the host.

I plan to pass each literal through a shared HostApp.Url mapping. I prefer this to swapping in AppShell.ApiBaseUrl, because each call site keeps its current path and one rule decides the host. Whether that helper already exists, and how it picks the server, still needs a look. For the photo and search addresses I map only the base and append the file name and query afterwards, so the token never goes through the mapping. This only works if the mapping keeps the trailing slash; otherwise field.Value and get_assets_v2.php would run into the path. The same call goes into the other pages, converters and AppShell. A test should check two things: with no override configured, every address comes out exactly as it does today; with an override, the host changes while the path and the trailing slash stay the same.